The WPF helper controls still refer to the old Allplan-prefixed control types: the edit box, the image and the related spin and style types. The controls are now Dormerio-prefixed, so the clean-up adorner behavior in WpfGuiHelpers no longer matches the types it is supposed to attach to. The behavior should work with the Dormerio edit box and image under their current names. Its documentation and its error message should name those types too, so readers and anyone who hits the exception are pointed at the control that actually exists.

TextBoxCleanUpBehavior is an Adorner that puts a 16 by 16 clean-up image on the right side of an edit box. Its constructor creates an AllplanImage and only keeps the adorned element when it is an AllplanEditBox. The static OnAdornedTextBoxLoaded handler checks that the sender is an AllplanEditBox and then moves the padding. OntIsTextBoxCleanUpAttachedChanged casts to AllplanEditBox and throws an ArgumentException if the target is anything else. In every one of these places the type checks, the fields and the exception message name the Allplan types.

The related code has moved to Dormerio names. The spin-control adorner uses DormerioEditBox, DormerioSpinControl and DormerioStyles. The list-box helpers use DormerioAdaptiveListBox and DormerioStandardDialogBar. The visitor visits DormerioFaceStyleTreeControl. If this file keeps the old names, it either stops compiling or checks against types that are no longer the ones placed in dialogs. Then the attached property throws for every real edit box, and the adorner never appears.

The fix is a straight rename in this file. m_pCleanUpImage becomes a DormerioImage and is created as one. m_AdornedTextBox becomes a DormerioEditBox. The `is` checks, the `as` casts and the explicit casts in the constructor, the Loaded handler and the property-changed callback all move to DormerioEditBox. I could loosen the checks to a plain TextBox base type, and that would make the behavior less tied to names. But it would change which controls the attached property accepts, and that is a behavioral change I don't want to slip into a rename. The padding logic in the Loaded handler depends on the edit-box type, and so does the exception, so the exact type stays.

The XML comments and the exception text should change as well. The message "TextBoxCleanUpBehavior.IsTextBoxCleanUpAttached supports on AllplanEditBox based controls only" would send people to a type that is gone, so it should say DormerioEditBox. The "Adorned AlplanEditBox reference" comment has a misspelling I'm not sure about. I'll leave it alone here, as the spin-control file does, rather than widen the edit.

The rest of the behavior must not move. The image stays 16 by 16. The padding in OnAdornedTextBoxLoaded is still set to the box's ActualHeight on the right. The null check after the cast stays as it is. A non-edit-box element still leaves m_AdornedTextBox null in the constructor and still causes the ArgumentException in the property callback.

Other files need the same treatment. The spin-control behavior, the module helpers and the visitor are already moving, but styles and XAML that set IsTextBoxCleanUpAttached on edit boxes probably reference the old type names too, and that still needs a look. A test should attach the property to a DormerioEditBox and check two things: the adorner is added when the box loads, and the padding becomes (0, 0, ActualHeight, 0). It should also set the property on some other element, expect the ArgumentException, and check that the message names DormerioEditBox.